The InnangardGui layout helpers (Stack, Rows, Row, Card, Scroller, Value) take their arguments under a mix of names across screens, such as gap or spacing, anchor or childAlignment, and scroll or stretchWidth. Some of these names do not say what the option does. Callers should use one consistent, accurate set of names so screens read alike and new ones are harder to get wrong.

In this file, the group card calls InnangardGui.Rows twice with a named flag, scroll: false: once for the rows under the card root and once for the headline inside the pressable heading. Neither row scrolls, so the name is unclear. Other screens pass the same kind of width option to Rows and Stack as stretchWidth or forceWidth, and pass spacing and alignment under different names again. The helpers are getting one vocabulary: expand for whether children are stretched, align for alignment, spacing for gaps, height for row height, and fits for the flag Stack used to call scroll. Every named call site has to follow, or it stops compiling.

Here that means passing expand: false to both Rows calls. Nothing else in the group changes: childForceExpandHeight is still turned off and the headline still has 28 for its preferred and minimum height. Positional callers, like the well Stack in the round editor, keep compiling as they are. So the real risk is a named argument now landing on the wrong parameter. My check is that everything builds and that the group cards, the market stall footer and the editor map areas lay out the same as before.